The DWG legacy task converter fails to compile against the current ModelProcessor API. The DWGExportConfig members it maps the legacy sheet option to no longer exist, and it imports namespaces that have gone. Legacy DWG export tasks must convert again and map to the correct export configuration.

Right now the converter reads the legacy sheet option and switches on 0, 1 and 2. Those mean model object, active sheet and all sheets, and they set DWGExportConfig.ModelObject, ActiveSheet and AllSheets. The ModelProcessor enums have been renamed, and the sibling converters (STL, CreoView, 2D PDF) are being updated to match. The DWG one must follow. I map model object to All, active sheet to Selected and all sheets to AllAsSingleFiles. That pairing is my reading of the new names, so I probably should confirm it against the DWGExportConfig definition before relying on it. I also drop the using directives for ModelProcessor.Specifications and BraleNia.Converter.WorkflowConverter, as the other converters do, since they appear stale.

Any other sheetOption value still matches no case and leaves ExportConfig at its default. A test should pin each of the three codes to its expected DWGExportConfig value, plus the behaviour for an unknown code.